In the Claude agent client, thinking summaries and streamed usage tracking are switched on and off the wrong way round. A model whose capabilities report reasoning text or usage deltas as Native gets them turned off, and any other reported level gets them turned on. The settings should follow the model's capabilities: on for every level except Unsupported, and off only for Unsupported. Otherwise reasoning output and usage accounting go missing for the models that provide them.

When a turn starts, the client resolves the model's capabilities and derives several booleans from them. These are the showThinkingSummaries entry in the shared flag settings, the first argument to ClaudeStreamUsage, the reasoning flag passed to HostTurn, and the value passed to SetThinkingDisplayAsync. Each of them is currently computed as "support != InferenceSupport.Native". That makes the value false exactly when the model supports the feature natively, and true for any other level, Unsupported included. The test is written backwards. The feature should be gated on whether it can be used at all, not on whether it is native.

I'm changing each of these to compare against InferenceSupport.Unsupported, so the value is true for every level except Unsupported. Comparing "== Native" would also undo the inversion, but it would still disable the feature for any non-native level the enum may have. The thing that actually rules the feature out is Unsupported. The provider-turn path elsewhere in ClaudeAgentClient builds its ProviderTurn and ClaudeStreamUsage by comparing against Supported. That needs the same Unsupported comparison, so both turn paths treat a given model the same way. All four uses in this method must change together. If they don't, the child CLI could be told to show thinking while HostTurn ignores the reasoning text, or the other way round.

A test should resolve capabilities set to Native and check that showThinkingSummaries, the thinking-display request, the HostTurn reasoning flag and the ClaudeStreamUsage flag all come out true. With Unsupported they should all come out false. The same check is worth running on the provider-turn path, so the two paths are shown to agree.